The document search form in the Phone application is hard to read and maintain. The payment-date checkbox field carries a misspelled name, "OPATE" where the neighbouring date picker uses "OPLATE". The commands and readers that fill the contract, document type, document status and organization lists are called munitSelectCommand, myReader and numbered copies, so nothing says what each one loads. The constructor also builds throwaway sender and event-argument objects just to reset the form. I want consistent, descriptive names and a plainer reset call. How the form looks and behaves should not change.

The form's constructor fills four combo boxes from the database: contract numbers, document types, document statuses and organizations. Each one uses the same steps. It builds an OleDbCommand on global_connect, calls ExecuteReader, hands the reader to a DataSource member, closes the reader, and then sets DisplayMember, ValueMember and an empty SelectedValue. The names are munitSelectCommand through munitSelectCommand3 and myReader through myReader3. They say nothing about what they load, and the numbering is easy to mix up when editing one block. I'll name each pair after the list it loads, for example cmd_Contract_Number and reader_Contract_Number, cmd_Type_Doc and reader_Type_Doc, and so on. That matches the DS_ member each pair feeds.

The checkbox CHBX_DATE_OPATE is a misspelling. It sits beside DATE_OPLATE and its label is "Дата оплаты", so the intended name is clearly CHBX_DATE_OPLATE. Renaming it has to be complete inside this file. That covers the public field declaration, the creation in InitializeComponent, the groupBox1.Controls.Add call, the designer comment and property block including the Name string, the DATE_OPLATE_ValueChanged handler that checks it, and the Clear method that unchecks it. The field is public, so other code may use the old name. I still need to search the project for CHBX_DATE_OPATE, probably in whatever builds the search query from these checkboxes. Any leftover use would break the build.

The Name property string also changes to "CHBX_DATE_OPLATE". That matters only if something looks up the control by name at runtime, so that search should cover string uses too. Location, size, TabIndex 74 and the label text stay as they are, so the layout does not change.

The constructor ends by creating a new EventArgs and a bare object just to call this.Clear(sender, _e). Passing null as the sender and EventArgs.Empty does the same thing more directly. I need to check that Clear never touches its sender argument. From what I can see it only resets controls, such as ORGANIZATION.Text and the checkboxes, so a null sender is fine. That fits the way the sibling forms are being simplified, such as the Utils call that no longer keeps a local variable.

I'm not going to restructure the four loading blocks into a shared helper or wrap the readers in using statements, even though the repetition invites it. This is meant to be a naming and readability pass with no behavioural change. Changing how the readers are closed relative to the DataSource assignment, or adding a helper, would mix a refactor into a rename and make review harder. The order of statements and the SQL text stay exactly as they are.

There is little to unit test here. What should be confirmed is that the project compiles with no remaining references to the old checkbox name. When the form opens, all four combo boxes should still fill and start with no selection. Changing the payment date picker should tick the payment-date checkbox, and the clear action should untick it again, along with the other checkboxes.